When a record is deleted from the web view, two things go wrong. The delete is sent with the name of the last path step, which is not always the actual type of the record, so it can fail or hit the wrong entity. Afterwards, when no "from" address is given, the redirect URL carries over the current request's parameters. Users should land on a clean list view of the parent path. The same stale-parameter redirect also happens after the other action in this area.

Right now the delete handler calls ExecuteDelete with cpath.GetLastPathItem().Name. That is the step name in the path, not necessarily the element type the data source expects. For example, a list step like Items may hold Item records. The CPath can work out the type against a schema, so I'll get the query result schema from the session through GetQueryResultSchema (the root name comes back too, but I don't need it) and pass cpath.GetCType(sch).Name. I prefer this over hand-mapping names, because it follows whatever the schema says. If GetCType can't resolve a type for some path, that would now throw instead of passing a wrong name. I still need to check how it behaves in that case.

The redirect has a separate problem. Both here and in the handler above, CreateURLForXPath gets the incoming parameters. Those probably carry the action and record-specific fields, so the redirect would repeat or distort the action. I'll pass a fresh DbfRequestParams so the URL holds only the path. An explicit From still takes priority. Tests should check two things: the delete targets the schema type for a list path, and the redirect URL contains no fields from the original request.